When I cancel the "open T4 binary file" dialog, or pick a file that isn't a T4 binary file, the chart keeps its loading title. On a failed open the progress bar also stays visible. Cancelling should leave the current chart and its title as they were. A failed open should say "Nothing Loaded", as a failed CSV load does, and hide the progress bar.

Before the dialog opens, this handler saves the current chart title in titleBeforeLoading and probably sets a loading title and the wait cursor. The test name suggests the title reads as loading at that point. If initiateReadBinaryDataSet returns False, the handler only calls enableDisableDataTools(False) and resets the cursor. So the title keeps the loading text and parallelProcessingProgressBar, just made visible, stays on screen. If the dialog is cancelled, there is no branch at all, so the title and the wait cursor both stay as they are.

I'm matching the failed CSV load, so the failure branch sets the title to "Nothing Loaded" and hides the progress bar. A cancel is different, because the loaded data is still charted. In that case restoring titleBeforeLoading is right, not "Nothing Loaded", and the cursor goes back to default. The catch block already handles exceptions with "Loading error", so I leave it alone. A test should cancel the dialog and assert the title is unchanged. It should then open a non-binary sample file and assert "Nothing Loaded" and that the progress bar is hidden.